In the paintshop stickers scroll code, a local variable is named with the misspelling "selectedPostion". The same kind of cryptic or misleading names shows up in nearby UI and demo-race scripts. Fix the spelling so the code reads clearly and is easier to search and maintain, without changing behaviour.

The method in UIPaintshopStickers builds a Vector3 from the negated x of items[Id].transform.localPosition and the scrollview's current y and z. It moves the scrollview there, then sets the UIPanel clipOffset to the negated x so the clipped area stays on the same content. The only defect is the misspelled local "selectedPostion". It is used three times in one block and never leaves it, so renaming it to "selectedPosition" is a purely local change that cannot alter behaviour. The arithmetic, including the double negation that keeps clipOffset.x equal to the item's localPosition.x, must stay exactly as it is.

This belongs to a wider naming pass. Other files rename opaque locals to descriptive ones, such as al, rveh and vgos in DemoRace, the misleading inCorrectClass in UIspStartMenu, and the loop variable i in UIModeMenuTracksList, where an unused predicate field and its now-unneeded System import also go. No test should change. Scrolling to a selected sticker should still set the scrollview position and clipOffset as before.